MCIWndSetPalette and MCIWndSetOwner wrap their handle argument in two identical `(UInt32)` casts before calling SendMessage. The second cast does nothing and makes readers wonder whether a different conversion was intended. I want the wrappers to read cleanly while sending exactly the same messages with exactly the same values.

Both wrappers take a `void*` (hpal or hwndP), cast it to UInt32, then cast that UInt32 to UInt32 again, and pass it as the wParam of SendMessage with message 1151 or 1176. The outer cast is an identity conversion, so it changes nothing at runtime. It only makes the reader stop and wonder whether some other conversion, such as a sign or width change, was meant. Dropping one cast leaves the single pointer-to-UInt32 conversion and the same call, so behaviour is unchanged. That includes truncation: a pointer wider than 32 bits is narrowed the same way whether there are one or two casts.

I'm applying the same cleanup to the other helpers that stack identical casts, such as the color-bits packing, the PRIMARYLANGID/SUBLANGID-style masks and the IP class checks. In the class checks the outer `(uint)` sits around an expression that is already uint, so it can go while the parentheses stay. No new test logic is needed. The existing checks should still pass. If checks exist, they should confirm that the language-ID examples in the comments (0x0409 gives 9 and 1) and the class A/B/C bit tests return the same results as before.